Setting a document line's unit of measure does not do what callers expect. Today the UoM setter renames the unit object the line already uses, so the line never actually switches to a different unit of its product. A name the product doesn't have is accepted without complaint. Assigning UoM should move the line onto the product's unit with that name. A save-and-reload should then report the new unit, and an unknown unit name should be rejected with an error.

Right now the UoM setter on the position wrapper walks through JednostkaMagazynowa() to JednostkaMiary and assigns Nazwa. That edits the shared unit-of-measure record. It does not change which unit the line points at. So a caller setting "opak." on a line whose product is stocked in "szt." gets a renamed unit rather than a switched one, and nothing stops an arbitrary name.

I'll make the setter look up the line's product through the sphere's IAsortymenty data. I'll find the product by matching Id against PozycjaTowaruId with Single, then pick from its Jednostki the entry whose JednostkaMiary.Nazwa equals the value, and assign that to the line's Jednostka. First throws InvalidOperationException when no unit matches. Rejecting an unknown name is exactly what I want, because a silent fallback would hide caller errors. Loading every product with Wszystkie() before filtering isn't cheap. It matches how the sphere is reached elsewhere, though, and probably could be narrowed later. The getter stays as it is, reading the name back through JednostkaMagazynowa(). The header comment needs updating, and the file now needs the sphere, Asortymenty and Linq usings.

The factory test has to seed a second unit for product 1. I'll add an "opak." row to JednostkiAsortymentow next to the existing "szt." product. The test then sets UoM to "opak.", asserts that "kg" throws InvalidOperationException, and after save and reload expects "opak." in place of "szt.". Whether the SQLite fixture schema and the mapping actually expose JednostkiAsortymentow as the product's Jednostki is something I still need to look at.